The sales order posting code names its document object `oInvoice`, even though it is created as a sales order (`BoObjectTypes.oOrders`). This happens in both the branch that creates a new order and the branch that updates an existing open order. Anyone reading or debugging it may think an A/R invoice is being built, which is easy to confuse with the invoice-posting code nearby. The variable names should match what the object is, in step with similar naming cleanups elsewhere in the business layer. Posting and updating must behave exactly as they do today.

This method has two paths, and both get their document from `oCompany.GetBusinessObject(BoObjectTypes.oOrders)` and store it in a local called `oInvoice`. The first path runs when there is a customer code and an order date. It sets the header fields (DocDate, DocDueDate, CardCode, Comments, DiscountPercent and the U_ user fields), optionally sets Series and SalesPersonCode from a query, and attaches a signature. It then builds the lines, including the two free-of-charge line variants, and calls `Add()`. The second path runs when `SONumber` is set and `status == "O"`. It loads the order with `GetByKey`, resets the dates and comments, attaches a signature, deletes the existing rows `NoOfLines` times, rebuilds the lines the same way and calls `Update()`. Both paths are about sales orders, yet every statement that uses the document object refers to an "invoice".

The problem is readability, not behaviour. The project also posts real invoices and invoice drafts. A reader scanning for `oInvoice.Add()` may land here and reason about the wrong document type, for example expecting ODRF or OINV rows when the code actually works on ORDR and RDR1. The neighbouring cleanups in sibling classes point the same way: `oDrafts` becomes `oOrder`, `binID` becomes `draftInvoiceNo`, and `pdfurl` becomes `logPath`.

I'm choosing `oOrder` because the sibling sales-order posting class is settling on that name. `oSalesOrder` would also be accurate, and the pick-list code already uses it. I prefer matching the closest analogue so the two order-posting classes read alike. The code also invites a bigger refactor, because the three line-building blocks are copied almost verbatim between the add and update paths and could be pulled into one helper. I'm deliberately not doing that here. Such a refactor changes structure and raises real questions about line cursor state after `Lines.Delete()` and `Lines.Add()`, and a pure rename should stay trivially reviewable. For the same reason, `dataexp = new InvoiceReturn()` keeps its type name. That return type is probably shared with other endpoints, and renaming it would affect callers.

The main risk is missing a reference. Each branch declares its own local, so the two declarations can't clash with each other. Every use must still be covered, including the less obvious ones: `AttachmentEntry` inside the signature attachment blocks, `Lines.UoMEntry` set from `oRS` before the quantity check, the `Series` and `SalesPersonCode` assignments inside the `createUser` block, the `Lines.Delete()` loop, and the final `Add()` and `Update()` calls. A leftover reference would not compile, so the compiler catches omissions. I still need to check that nothing else in either scope is already called `oOrder`, because that would be a redeclaration error or shadowing.

No public signature, query text, user-field name or SAP object type changes. The SQL strings, such as the UoM lookup against OUOM/OITM and the RDR1 line count, stay exactly as they are. Other files in the same cleanup are renamed in step, but this method has no external consumers of the local name, so nothing outside it needs to follow.

For verification, the build succeeding is the first check. Beyond that, a test should confirm that behaviour is unchanged. Posting a new order with a mix of normal, paid-plus-FOC, and FOC-only lines should produce the same header fields, the same line count with the same discounts and UoM entries, and the same return on failure. Updating an open order should still delete the old rows and write the rebuilt set. Comparing the resulting ORDR/RDR1 data before and after the rename would cover it.